The reconnect overlay in Commons is not implemented: showing it, stopping it, or reporting a successful reconnect throws at once. When the socket drops, the player should see a reconnect screen that can be dismissed and that learns when the connection is back.

Today CreateRecCanvas, StopRecCanvas and ConnectSuccess each throw NotImplementedException. The socket login, heartbeat and reconnect path now being filled in (ClientNetwork, MessageCenter, LoginCtr, probably WeakNetWork) will likely call these as soon as a connection drops or comes back. I want the overlay to load the "Commons/Reconnect" panel through UIResourceLoadMgr.LoadUIPanel only the first time. It keeps the ShopConnect component in ReconnectScript and calls StartConnect on it each time. Reusing one instance avoids stacking a new panel on every drop.

StopRecCanvas and ConnectSuccess can come before any reconnect has been shown, so both do nothing while ReconnectScript is null. Otherwise they forward to Cancel and ConnectSuccess.

CreateRecCanvas calls StartConnect right after LoadUIPanel returns. I still need to check that LoadUIPanel runs its callback before returning; if it loads asynchronously, ReconnectScript would still be null on the first drop.

A test should pin down three things. The first CreateRecCanvas loads the panel and starts it. A second call reuses that panel without loading again. Stop and success calls made before any reconnect do not throw.